The singleton accessors use inconsistent, unclear names. gameConfigs and GameConfigs2015 expose `mee` and NativePopUp exposes `myScript`, and some members are misspelled (`tempScoreVAl`, `movinig`, `sendGmailFeebBack`). Every singleton should be reached through one conventional name, and the typos should be fixed, so the code is easier to read and search without changing behaviour.

Today Menu1 reaches the ad and share manager through `gameConfigs.mee`. It uses it for `runActions` in Start and for the Whatsapp, Twitter and FB Messenger buttons. The static field itself is being renamed to `Instance` in gameConfigs, alongside NativePopUp and GameConfigs2015. Once that happens, every `.mee` reference stops compiling. That includes this file, MenuAd, InGameAd, GameManager and LoadingGame. So this file has to switch all four call sites to `gameConfigs.Instance`.

I am renaming rather than adding an alias property. An alias would leave two names for the same thing and keep the confusion alive. The Awake guard logic stays as it is, so runtime behaviour is unchanged. Nothing in Menu1 needs new logic.

A compile of the whole project is the real check. Any leftover `mee` or `myScript` reference in the other changed files would fail to build, so I will search for both afterwards. A quick test that the share buttons still call through the singleton would pin the behaviour down.